On a profile's Backup pane, the backup source and watchdog server the user picks are not reliably remembered. They are written to local configuration only when the pane loads, and only if the pane model's filters already hold an entry for that profile. A choice made while the pane is open is therefore lost. The choice should be saved to local configuration as soon as it changes, including when it is cleared. Reopening the pane should then restore what the user last picked.

Today, SetUpPane's load callback calls KeepChosenBackupSource(paneModel) whenever a profileProvider exists. That method looks in paneModel.Filters.ServerUserFilters for an entry whose ServerName matches the pane's server name. If it finds one, it copies BackupSource and SelectedWatchdogName into IUserFiltersListsForAllServersSubset through ServerNameToUserFiltersMap. The selection the user actually makes lives on the profile provider's SavedConfiguration, so these filter values are probably stale. Saving also happens only on load, and nothing happens at all when there is no matching filter or the filters are null.

I want persistence to follow the source of truth. I will subscribe once to profileProvider.SourceChanged, next to where the provider is created, and have the handler write profileProvider.SavedConfiguration under paneModel.ServerName. The subscription must not go inside the load callback, because that runs on every reload and would stack up handlers. KeepChosenBackupSource will take the profile name and the chosen ProfileBackupSourceViewModel directly. Its BackupName maps to BackupSource, and SelectedWatchdogName maps across as is. When the chosen source is null, I will store empty strings so that clearing the choice is remembered. I will also add a note on uiStateManager: the state manager follows the view model through a weak subscription, so that variable is what keeps it alive for as long as the pane.

The profile backup test needs reworking. It should no longer seed the configuration up front. After start it should check that the default source is SQL1\BACKUP with watchdog mail1.domain.local, and that local configuration now holds exactly those values for the profile. It should then edit the stored watchdog to mail2.domain.local, rebuild Backup(node), and assert that SavedConfiguration comes back with mail2.domain.local.